A sequence that names a Location its study (StoryBook) does not use is still treated as applicable. For example, "Sturz von der Leiter" paired with "Radweg" passes. Such sequences should be rejected when a location is given. Sequences without a Location element should behave as before.

IsSequenceApplicable checks the required StoryBook through IsStudyTitleApplicable. It then checks Laterality and StressFactors only when those elements exist. A Location element is never looked at, so any location passes as long as the study title is accepted. That is how a sequence can claim a place its study never uses. Whether a location fits depends on the study, so the check needs both values. I plan to call IsLocationTitleApplicable with the Location value and the StoryBook value. I still need to confirm that this function exists with that signature and does the lookup I expect.

I'll follow the existing optional-element pattern: check Location only when the element is present, and run it after the StoryBook check, which already fails first if StoryBook is missing. This keeps sequences without a Location unaffected. I'll also update the comment listing the optional elements. A test should pin down that CreateScene("Sturz von der Leiter", "Radweg", null, null) is not applicable.